The code that works out photo restrictions for a directory object needs to build cleanly against the current interop and core libraries. The value-length constraint check uses an enum member name that the interop enum probably no longer exposes. The request's base type name is likely ambiguous or resolves to the wrong type. Several files also carry using directives they no longer need. The goal is a clean build with photo restriction behaviour unchanged.

Today `GetPhotoRestrictionsRequest` derives from `DirectoryObjectRequestBase` by its simple name. The file sits in `Daldalio.Adaxes.Web.App.Directory.Api` and imports both `Web.Core.Directory.Api` and `Web.Core.Common.Dto.Pipeline`. So the simple name probably either matches more than one type or binds to one nearer the app namespace instead of the core base class. Naming it as `Web.Core.Directory.Api.DirectoryObjectRequestBase` states the intended base. The `Pipeline` and `Utils.Exceptions` usings appear unused here, so I drop them too. I'd rather qualify the one reference than add an alias, since it's a single use.

The constraint loop compares `constraint.ConstraintType` against `ADM_PROPERTYCONSTRAINTTYPE_ENUM.adm_ppcTypeValueLength`. That member name probably no longer matches the interop enum, which now uses the `ADM_PROPERTYCONSTRAINTTYPE_VALUELENGTH` style. I only rename the member in the comparison. The `as` cast to `ValueLengthConstraintInfo` stays as it is, so a constraint of that type with an unexpected info type still yields null. The loop still returns on the first value-length constraint it finds.

The same cleanup covers a few controllers. They drop `Web.Core.Authentication` or `Web.Core.Authorization` usings that look unused; I should confirm nothing in them still needs those namespaces. A test should check that the request still binds as a core directory-object request. It should also check that the lookup returns the `ValueLengthConstraintInfo` for a value-length constraint, and null when none is present or the info type differs.